In the case file view, the "Abogados Propios" and "Procuradores Propios" tabs get each other's identifiers. So the own-lawyers tab behaves as the own-procurators tab, and the other way round. Each tab should take its own members' identifier so the right data and settings attach to it.

In the IdPestañaExpedientes enum, each tab identifier carries a Description attribute with the tab's control name. That is probably how ObtenerPestañas in VisualizacionPestañaExpedientes matches a tab's descripcion to its idCampo. The attributes on PROCPRO (5) and ABOGPROP (7) are crossed: PROCPRO says "pgAbogadosPropios" and ABOGPROP says "pgProcuradoresPropios". A tab described as pgAbogadosPropios therefore resolves to PROCPRO. The neighbouring entries, such as CLIECONT, ABOGCONT and PROCCONT, already pair correctly.

I'll swap the two Description strings and leave the numeric values alone. Renumbering the members would break anything already stored against 5 or 7. I still need to check whether saved visibility settings rely on the wrong mapping. A test should build both tabs by description, force a database read, and assert that the first gets ABOGPROP and the second PROCPRO.